In the report printing code, the company logo is drawn with an explicit cast of pbUnitImage.Image to Image. The property already has that type, so the cast is noise. It should go, and A4 and Letter output must stay exactly the same.

When the logo is set, the code puts bmImgCompany into pbUnitImage.Image and draws it onto gTemp. The position depends on m_UCOM.gnu_result_paper_a4_letter. When that value is 0, the logo goes at 146, 20.5F. Otherwise it goes at 152.5F, 19. Both branches cast pbUnitImage.Image to Image before calling DrawImage. The property is probably already typed as Image, since this looks like a PictureBox. If so, the cast changes nothing. It only makes the line longer to read.

I am only removing the two casts and leaving the coordinates, the rectPbUnitWidth and rectPbUnitHeight size, and the paper-size branch as they are. The same cleanup is happening in related modules, for example casts to int, object and byte[] on values that already have that type. I still need to confirm that the project builds, so the overload DrawImage(Image, float, float, float, float) is still chosen. A check should compare the printed output on both A4 and Letter and find no difference in where the logo lands.